Loading a package list from an XML file can leave that file open when the load fails. If the file has a malformed Date, a non-numeric or negative size, a repeated package Id, or broken XML, the load throws before the reader is closed. The file then stays locked until the garbage collector happens to run, so a later save to the same path, or an outside tool that tries to replace the file, can fail. The file should be released whenever loading ends, whether it succeeds or throws. Parsing behaviour and error reporting should stay as they are.

The loader sets Path, clears Packages, and opens a StreamReader on the path. It wraps that reader in an XmlReader and walks the nodes. On a "packages" element it reads Version from the CopyFileCheckVer attribute. On each "package" element it builds an InstPackage from its attributes, adds the Print, Presen and PresenData features with their sizes, and puts the package into Packages under its Id. After the loop it calls xr.Close() and then sr.Close(). Those two calls are the only cleanup, and they run only when the loop finishes normally.

Several points in the loop can throw, and the comments already say so. DateTime.Parse throws on a present but malformed Date. UInt64.Parse throws on a negative or non-numeric size. Packages.Add probably throws on a duplicate Id, since Packages looks like a dictionary keyed by the Id string. The XmlReader throws on malformed XML. In each of these cases control skips both Close calls, and the StreamReader keeps the underlying file handle until finalization. On Windows that means the file stays locked against writes and deletes for a time nobody can predict. That matters here because the class also writes the file back through Save.

I can fix this with a try/finally around the loop or with using statements. I prefer two stacked using blocks, one for the StreamReader and one for the XmlReader. They dispose in reverse order, which is correct here, and they keep the method short. Both need their own using. XmlReader.Create on a TextReader does not close the input by default, so disposing xr alone would not release sr. I could instead pass settings with CloseInput set, but that would move the ownership of sr into a setting that is easy to miss. Two usings make it plain. The body of the while loop moves inside the blocks unchanged, so only the indentation changes there.

The existing xr.Close() and sr.Close() calls can stay at the end of the using block. Dispose after Close is harmless on both types, so keeping them changes nothing on the success path and keeps the intent obvious. They could be dropped later as a cleanup.

Some edge cases remain. Exceptions still propagate exactly as before. I do not want to swallow or wrap them, because callers may depend on seeing a FormatException, an OverflowException or an XmlException. If new StreamReader(path) itself throws, for example because the file is missing, nothing has been opened, so nothing leaks. If XmlReader.Create throws after sr is open, the outer using now releases sr, which the current code does not do. Packages is still cleared first and may hold a partial set after a failure. That is a separate question from the handle, and this fix does not deal with it. No other file needs to change. Callers still need a look only if any of them worked around the lock, for example by forcing a garbage collection before saving.

A test should write a package file with a malformed Date attribute and call the loader, expecting the exception. Right after that it should open the same path for exclusive write, or delete it, and that must succeed. The same check is worth repeating with a non-numeric PrintSize and with two packages that share an Id. A normal load of a well-formed file should still fill Packages and Version as before, and the file should be writable right afterwards.